In the archive search query, the local variable holding the collation clause is called `validateWhere`. That name suggests it validates a WHERE clause. It does not: it only holds an accent- and case-insensitive collation appended to each searched column. Rename it so readers understand the search conditions at a glance. The generated SQL and the search behaviour must stay exactly the same.

In the branch that builds `archiveCondition` and `attachmentCondition`, a string holding " COLLATE SQL_Latin1_General_CP1_CI_AI " is concatenated after each text column: `U_Dictionary`, `U_Reference`, `U_FileName` and `Remark` on [A], and `U_Dictionary` and `U_FileName` on [ATT]. `DocEntry` is cast to nvarchar and gets no collation. The variable's name, `validateWhere`, describes none of this, because nothing is validated. The string only forces accent- and case-insensitive comparison for the LIKE parameters. I'll rename it to `accentInsensitiveCollation`. That states its purpose and keeps it a single shared value, so all six columns cannot drift apart, which would be a risk if I inlined the literal. Other files are getting similarly descriptive renames, such as `decodeResult`, so this fits a broader naming cleanup.

This is a rename only. The literal, the spacing around it and the order of the `?` placeholders all stay the same, so the parameter binding elsewhere probably needs no change. It still needs a look for other uses of the old name in this method. A test, if any, should confirm that the generated condition strings are byte-identical to before.